In EcritVersion, the local variable holding the version read from the database is called base_. The trailing underscore is awkward and does not say what the value is. Give it a clear French name that sits beside poste, with no change in behaviour.

EcritVersion takes the assembly version as poste and parses RDB$DESCRIPTION from RDB$DATABASE into a Version named base_. If that version is greater than poste, it throws VersionPosteException with a message naming both versions. If the two versions differ, it writes poste back with COMMENT ON DATABASE. The name base_ is unclear, and the trailing underscore was probably there only to dodge the word "base". This is part of a wider renaming pass that replaces cryptic names with readable ones. I'm renaming it versionBase, which matches the French naming already used and makes the comparison with poste read plainly.

Only the name changes. The TryParse call, the > and != comparisons, the exception text and the COMMENT statement all stay exactly as they are. I still need to check that no other code refers to this local, though that is unlikely since it is scoped to the method. An existing test that covers the newer-database exception and the version rewrite should keep passing unchanged. A quick look that the message still interpolates the database version is enough.